In the medication removal loop, the loop variable is named `cond`, apparently copied from the conditions code. That makes it read as if conditions are being removed. Readers and reviewers should see a name that matches the medications it holds, with behaviour left exactly as it is.

The removal loop iterates over a copy of `medicationsViewModel.SelectedItems`, made with `ToArray` because removals change the selection. For each selected item it removes it from `profile.Medications`. Then it looks up the entity service's `Medications` for an entry with a matching `MedicationId`, and if one is found it removes the same item there too. The logic is fine, but the variable is `cond`, a leftover that suggests conditions. The conditions, allergies, procedures, journal and tag code has the same kind of vague short names (`cond2`, `cItem`, `jcol`, `jou`, `itemtag`), so I'm tidying those in the same pass.

I'm renaming `cond` to `medication` in the loop header, the profile removal, the lambda comparison and the service removal. The `c` lambda parameter stays, since its scope is tiny. I'm not restructuring anything, not even caching the repeated `GetExportedValue` call, so the change stays a pure rename with no behaviour risk. There is nothing new for a test to pin down. Existing removal tests, if there are any, should pass unchanged, and the build confirms that every reference was renamed.